On the receipt query form, the "明细列宽设置" (detail column width) menu item does nothing when clicked. Users need it to open the column-width setup for the detail grid of the selected receipt type, so that widths they set are applied and kept for that receipt.

The context menu already has the item mnu_DetailColWidth, with its index and caption set in InitializeComponent. Nothing is wired to its Click event, so choosing it has no effect. The project already has a column-width setup dialog, frmColWidthSetup in CommonForm, which takes a grid and a receipt name. The related test shows that this dialog reads the grid's current widths, applies edited widths back to the grid, and stores them so that ClsReceiptAttrib.GetDetailColWidth can read them back for that receipt. So the fix is only wiring. I hook the Click event and add a handler that opens that dialog modally.

The detail grid on this form is grd_Bottom, so that is the grid source. The receipt name comes from CboReceiptNo.Text. If the combo is empty, the dialog gets an empty name. Whether frmColWidthSetup handles that probably needs a look. A test should check that the widths set through this menu land on grd_Bottom and are stored under the chosen receipt name.